The storage charge class no longer builds against the current DBConnector. Its TrueFalseErrorType enumeration now names its three outcomes True, False and Error. The class still refers to TrueValue, FalseValue and ErrorValue in every place it checks DatasetIsEmpty, so those references no longer resolve. The same is true across other data classes in the project. I want this class to compile again against the current connector and to keep behaving exactly as it does now when the dataset is empty, has rows, or hits an error. Data loading and lookups depend on it.

Every DatasetIsEmpty check in this class is a three-way Select Case over DBConnector.TrueFalseErrorType. The loader that builds a storage charge object from a row does nothing on the empty case. On the non-empty case it reads the row at lRow. On the error case it passes the connector's exception to Err_Handler. The save path re-reads StorageChargeNo by ID: it sets bReturn to False on error, leaves things alone when no row is found, and copies the number when a row exists. The end-date query reports an error, ignores the empty case, and reads EndDate only when it is not DBNull. The lookup that uses chlHandler.DatabaseObject returns False on error and on empty, and also returns False when more than one row comes back.

The cause is simple. These branches name TrueValue, FalseValue and ErrorValue, and the enumeration they point at now exposes True, False and Error. The fix is a rename at each case label. True means the dataset is empty, False means it has rows, and Error means the query failed. I don't see any reason to change the logic. I considered adding aliases with the old names on the enumeration so callers could stay as they are. I'm not doing that. Other classes are being moved to the new names as well, such as the service charge link, the credit note lines, the storage unit and the bulk sales order. Keeping two spellings for the same value would only spread the confusion. I also won't swap the Select Case for a Boolean test. The three-way result is the whole point, because the error branch is what triggers Err_Handler.

The real risk is getting the mapping wrong. If I swap True and False, the code still compiles and fails quietly: the loader would try to index an empty table, and the lookup would reject every real match. So I'll map each label one-to-one and read every branch against the comments beside it. For example, "on empty, the new object is returned untouched" must stay on the True branch. Because True, False and Error are also Visual Basic keywords, each reference has to stay fully qualified as DBConnector.TrueFalseErrorType.True and so on. A bare True would be the Boolean and would not match the enum value.

Outside this class, everything that compares against this enumeration needs the same treatment. That includes the other DatasetIsEmpty callers and the CheckLock comparison in the bulk sales order code. I still need to search the whole project for any remaining TrueValue, FalseValue or ErrorValue references, including ones reached through the enum's full path or through Imports. Several comments in other classes still say TrueValue. Those are worth updating so the wording matches the code, although they don't affect the build.

The edge cases stay as they are. An lRow past the last row still throws inside the Try and gets reported by the existing handler, and the blank object is still returned. In the StorageChargeNo refresh, an empty result still leaves bReturn True and the number unchanged. A DBNull EndDate still leaves the default return value. In the lookup, more than one matching row still returns False and leaves the ByRef lID and sCode untouched. None of these paths should change in behavior.

Tests should pin down each outcome for each branch point. The loader should return a default object for an empty dataset, a filled object for a populated one, and call the error handler when the connector reports Error. The lookup should return False for no rows, for more than one row, and on error, and should replace lID and sCode only on a single match. The end-date query should return the stored date when EndDate is set and the default otherwise. Run against the renamed enumeration, these checks would catch a swapped label.